Generating the design-day weather for a cooling design condition does not handle the monthly cooling conditions. The dry-bulb and wet-bulb branches match the annual types plus a handful of older cooling condition names. They do not match the per-month cooling dry-bulb and wet-bulb conditions, January to December at each percentile. Those conditions should produce a weather day just as the annual ones do: dry-bulb types cap the wet bulb at the dry bulb, and wet-bulb types raise the dry bulb to the wet bulb. They should not be rejected as unimplemented. The hourly radiation should also be set through its named property.

In CreateDesignConditionWeatherData, each of the 24 hours passes through a Select Case on DesignConditionType. The first branch covers the three annual cooling dry-bulb types and a group of older combined names such as CoolingDB_MCWCoMax and CoolingDB_MDR_MCDB. It clamps meanDailyWetBulbTemps(i) to at most the dry bulb. The second branch covers the annual wet-bulb types and names like CoolingWB_MDR_MCWB, and it lifts meanDailyDryBulbTemps(i) to at least the wet bulb. Everything else throws NotImplementedException. The enum now carries per-month members, MonthlyCoolingDB0p4Jan through MonthlyCoolingDB10Dec and the matching WB set, and other code already uses the new naming. Those members match neither branch, so a monthly condition would throw, and the old names may no longer exist at all.

Listing all the monthly members one by one would be long and easy to get wrong, so I'll use Case ... To ranges. pnlReports already takes this approach, and its comment warns about the risk. A range covers every member declared between its two ends. It is only correct if the DB members are declared contiguously from MonthlyCoolingDB0p4Jan to MonthlyCoolingDB10Dec, the WB members likewise, and neither block contains members of the other or any heating or custom type. I need to check the enum's declaration order before relying on this. If a WB member sits inside the DB span, the first Case catches it and applies the wrong clamp silently, without an error. The annual members stay listed explicitly, so they do not depend on position.

In the loop that fills WeatherDayForGraphs, the total horizontal radiation (beam plus diffuse) currently goes through .Item(i). I'll write it to .GlobalRadiation(i) and update the comment to match, so it reads like the DiffuseRadiation and CloudCover lines beside it. pnlCustomWeatherSetup still assigns through the default indexer, graphDay(hour). I should confirm that Item and GlobalRadiation address the same storage so reports read the value I set. The 1-to-24 indexing with i - 1 array reads stays as it is.

A test should run a representative monthly DB type, for example January 0.4% and December 10%, and check that the wet bulb never exceeds the dry bulb. It should do the same for monthly WB types, checking that the dry bulb never falls below the wet bulb. The annual types should still behave as before. A non-cooling type should still throw NotImplementedException. The test should also check that GlobalRadiation for each hour equals beam plus diffuse, and that DiffuseRadiation holds diffuse alone.